The chart classes carry a large public surface that nobody needs: extra constructors taking background, edge and raised-effect arguments, shortened overloads of setPlotArea and addScatterLayer, and hooks for JSON export and dynamic map lookup. This makes the library harder to maintain and to document. The XY chart, like the polar, tree-map and 3D scatter charts, should shrink to one constructor that takes only width and height. It should keep only the full-argument forms of its plot-area and scatter-layer calls and drop the JSON and dynamic-map support. Drawing and HTML image maps must still work.

At present XYChart has three constructors. The five-argument one does the real setup: it builds the plot area and orients the four axes. The four- and two-argument forms chain into it, and the two-argument form passes Chart.BackgroundColor, Chart.Transparent and 0. I am collapsing this to a single XYChart(width, height) that passes those same defaults straight to the base constructor and keeps the existing body. Any chart built with no explicit colours should look exactly as before. The sibling chart classes are being cut down to the same pattern at the same time, so the API stays consistent across chart types.

The convenience overloads go too. setPlotArea keeps only its nine-argument form. The seven-argument overload filled in 0xc0c0c0 and Chart.Transparent for the grid colours, and the four-argument overload filled in transparent backgrounds and edges. addScatterLayer keeps its seven-argument form. The five-argument overload passed -1, -1, and the two-argument one passed "", Chart.SquareSymbol, 5, -1, -1. Callers elsewhere in the project that use the short forms will stop compiling. I need to find them and spell out the same defaults explicitly, or they will render differently. The full setPlotArea still applies the background and grid colours as before.

Inside the full addScatterLayer I am dropping the layer.setLineWidth(0) call. The layer then runs with whatever line width ScatterLayer starts with. I have not yet confirmed that this default is zero. If it is not, scatter points would be joined by lines, so I must check that before relying on this.

onJSONize and getDynaMap are internal overrides. onJSONize wrote a "layers" array, and getDynaMap asked each layer in turn and returned the first result that was not -1. Once they go, the base-class behaviour applies. Whether the base versions, and the per-layer JSONize and getDynaMap methods, should also be removed still needs a look across the other files. getDynaMap was the only user of Hashtable here, so the System.Collections import can go as well. GetHTMLImageMap and getProperty are untouched, so image maps should keep walking the layers in reverse order.

Tests should check three things. First, a two-argument XYChart draws with the same background and transparent edge as before. Second, a scatter layer added through the full call still draws bare symbols with no connecting lines, which pins down the line-width question. Third, the HTML image map output for a multi-layer chart is unchanged.